When one order holds items from two campaigns and both campaigns have a condition group (or product group) with the same id, the items get mixed up. Group ids are numbered per campaign, so two campaigns each having a "group 1" is normal. Today an item from the second campaign can come back attached to the first campaign's group, and it shows the wrong condition group name. Each order item should always resolve to the group of its own campaign, so that campaign conditions and their display stay correct across campaigns.

The order repository keeps in-memory caches of campaign condition groups and campaign product groups, `_campaignConditionGroups` and `_campaignProductGroups`. When it resolves a group for an order item, it first looks up the campaign with `GetCampaign(campaignInternalId)`. It then searches the cache with `FirstOrDefault` on `CampaignConditionGroupInternalId` (or `CampaignProductGroupInternalId`) alone. Only when that search finds nothing does it check `CheckIfExists(campaign, id)` and presumably build a new group. The comments next to these lookups already say the key is the group id only.

That is the bug. Group ids are counted per campaign, so campaign A's condition group 1 and campaign B's condition group 1 collide. The first one loaded into the cache wins. Every later lookup for group 1 returns it, whichever campaign was asked for. An item from campaign B then reports campaign A's group, with A's name and probably A's scales and products too. The product group cache has exactly the same shape, so it needs the same fix even though the failing case I have in mind is about condition groups.

The fix is to match on the campaign as well as the group id. The group objects already hold a private `_campaign`, but they expose only their own internal id. I'll add an `internal Campaign Campaign => _campaign;` property to `CampaignConditionGroup` and `CampaignProductGroup`. Making it internal keeps it inside the business layer rather than public. The cache predicate then becomes `x.Campaign.CampaignInternalId == campaign.CampaignInternalId && ...group id equals...`. I could switch the caches to dictionaries keyed by a (campaign id, group id) tuple, but that means changing how the caches are filled and stored in places I'd have to hunt down. The lists are small, so a linear search with a tighter predicate is the smallest correct change. I'll compare campaign ids rather than campaign object references, because `GetCampaign` may well return a different instance than the one a cached group was built with. I'll also update both comments to say the key is now campaign plus group id.

For edge cases: the lookup only runs when `GetCampaign` returns non-null, so `campaign` is non-null inside the predicate. Cached groups are built from a campaign and should never have a null `_campaign`; that is worth a quick check in the constructors. The fallback through `CheckIfExists` and creation stays as it is. The only difference is that it now also runs when a group with the same id exists only under another campaign, which is the behaviour I want.

For the test, I'll set up two campaigns, "J24 Tea" and "J24 Coffee". Each gets its own product, a `MarkActGroup` with MAG_ID 1, and a `MarkActConditionGroup` with MACG_ID 1, named "<campaign> conditions". I'll add a customer and subterritory so both campaigns are available. In a draft order I'll open each campaign's wizard, set quantity 2 with the default package on its single condition product, and then read the order items sorted by product internal id. Each item's type, cast to `OrderCampaignConditionItemType`, must name its own campaign's condition group, "J24 Tea conditions" and then "J24 Coffee conditions". Before the fix both items would show the Tea group. The test should revert the draft at the end of the try block and end the trip in a finally block, so the shared fixture stays clean.

This test pins down the condition group path. The product group path gets the identical predicate change. It may deserve its own assertion later, but the condition group name is the clearest visible symptom.